The star stage restart path turns the stage id into a string and parses it back before requesting the fight. The round trip is noise that obscures intent. The restart should pass the id straight through, with the same behaviour as today.

When the player restarts from the star stage over panel, the code sets `IsStarStageRestart` on `SingleMatchDataManager`. It then calls `TosStarFight` with `int.Parse(CurConfigStageData.id.ToString())`, opens `Panel_Stage` and calls `ReStartSingleRace`. Formatting `id` and parsing it back adds nothing if `id` is already an integer, and that is probably the case. The only thing it adds is a point where a parse could fail. The same kind of leftover appears nearby: casts to `UnityEngine.Object` around null checks, `(int)` on values that are already ints, and `Convert.ToInt32` on an int. So I'm treating this as the same cleanup.

I pass `CurConfigStageData.id` directly. I still need to confirm that its type matches `TosStarFight`'s parameter, so the call resolves without changing the value. Everything else in this method stays where it is, including the flag being set before the fight request. A test should check that a restart sends the same stage id to `TosStarFight` as before and still sets the restart flag first.